The download routine in the AutoUpdate code is hard to read. The chunk buffer carries the terse name `bArr`, which says nothing about its role in the read/write loop. An exception handler also calls a redundant `ToString()` on a value that is already a string. The wanted outcome is clearer, idiomatic code with no change in download or error-logging behaviour.

The download loop allocates a byte array of `BufferSize` and uses it twice per iteration. It reads from `respStream` into it and writes `size` bytes from it into the `FileStream`. Calling it `bArr` only states its type. Renaming it to `buffer` says what it is for. The name only appears inside this method, in the allocation, the `Read` call and the `Write` call, so those three uses are all that need updating. I am keeping a descriptive rename rather than restructuring the loop, for example to `CopyTo`, because the loop also checks `UpgradeInfo.IsCancelDownload`, counts chunks and reports progress per chunk, and I don't want to touch any of that.

Later, a catch block writes `ex.Message.ToString()` to the console. `Exception.Message` is already a string, so dropping `ToString()` gives the same output. Neither edit changes behaviour. Existing behaviour around cancellation, progress calculation and logging should still hold, so a quick download and cancel check is enough to confirm it.